When a chunked upload resumes from a saved chunk index, the start offset can come out wrong for large files. Multiplying a big chunk index by the buffer length overflows 32-bit arithmetic, so the stream is positioned at a bogus offset. Resume should seek to the correct byte position regardless of file size.

The resume path takes state.ChunkIndex, clamps negatives to zero, and multiplies it by buffer.Length to get the byte offset it assigns to _Stream.Position. Both operands are probably int, so the multiplication happens in 32 bits and only widens to long when it reaches Position. With a 2 MB buffer, an index a little above a thousand already passes the int limit. The product then wraps, usually to a negative value, which makes the Position setter throw, or sometimes to a wrong positive offset, which resumes from the wrong place.

The fix is to cast iChunkIndex to long before multiplying, so iStartPosition becomes long and the math never wraps. Widening ChunkIndex in the state type would touch more code than needed. The comment nearby that describes the int behavior needs to say the math is done in long. Seeking past the end is still handled further down. A test should resume at an index whose offset is above the int range and check that Position equals index times buffer length.